The Mercury operation class still uses the old names for operation kinds (the incoming receipt, outgoing shipment, vet document withdraw and local inventory apply kinds) and the old parameter names for operation timing. The rest of the Mercury code is moving to the shorter VSD-based kind names and the new timing vocabulary, so this class probably no longer builds or reads consistently with its neighbours. Please bring it in line with the new naming. Audit topics, ownership checks, Build's kind validation and the timing values must behave exactly as before.

Today this class switches on four Mercury operation kinds in three places. AuditTopic maps them to "mercury.incoming", "mercury.outgoing" and "mercury.withdraw", and falls back to "mercury.inventory". Owns accepts any of the four kinds, but only when the first Mercury step carries a payload frozen under this operation's Key. Build refuses anything outside the four with a Refused error coded "MERCURY_KIND". Timing builds an ExternalOperationTiming from the options, using named arguments: uncertainTimeout, catchUpWindow (a fixed 60 seconds), retryBase, retryMax, pollBase and pollMax. All of these refer to the old names, MercuryIncomingReceipt, MercuryOutgoingShipment, MercuryVetDocumentWithdraw and MercuryLocalInventoryApply.

The cause is a vocabulary rename running across the Mercury code. The kinds become MercuryIncomingVsd, MercuryOutgoingVsd, MercuryWithdrawVsd and MercuryInventory. Timing's parameters become UncertainLookupDelay, WaitingForSignatureRetry, RetryBase, RetryMax, PollBase and PollMax. Nearby code such as the action linker and the service already uses the new kind and state names. This class is probably one of the places still holding the old identifiers, so I rename it here and keep its logic as it is. The mapping is one to one: incoming receipt becomes incoming VSD, outgoing shipment becomes outgoing VSD, withdraw becomes withdraw VSD, and local inventory apply becomes inventory. The fixed 60 seconds passed as catchUpWindow now goes to WaitingForSignatureRetry. I need to confirm against the timing type that this is the same slot and not a different concept. If it is, the value stays at 60.

I could add aliases or keep the old enum members as obsolete duplicates so call sites change gradually. But a second name for the same kind would blur the switch in AuditTopic and the pattern in Owns, so I do a straight rename. The audit topic strings do not change, because downstream consumers key on them. The clamping also stays exactly as it is: zero as the floor for the uncertain delay and the poll values, and one second as the floor for the retry values.

A few details need care. In Owns, the or-pattern binds inside the is-test before the && with the frozen envelope check, so the renamed members must stay in the same form and keep that precedence. AuditTopic's default arm still catches MercuryInventory and any non-Mercury kind, which is what happens now. In Build, the not-pattern must list all four new members, or a valid inventory or withdraw request would be refused with MERCURY_KIND. Any other place that still spells the old members, such as tests, persisted kind values or the other half of the service, needs a look. If kinds are stored by name, old rows may need a migration.

Tests should pin down several things. AuditTopic should return the same four strings for the four kinds. Owns should accept each of the four kinds with a Mercury payload frozen under Key, and reject a matching kind without one. Build should refuse a non-Mercury kind with MERCURY_KIND and accept all four. Timing should keep 60 seconds for the signature-wait slot and clamp negative option values to zero and one second as before.